Several test classes (ResultsTests, EconomyTests, MenuTests, and the MatchRun helper used by MatchTests) each define their own private helper that looks up a UI Text by object name and returns its string. The copies are identical, and MatchRun exposes a public one that other tests borrow. This duplication invites drift and makes every new test file copy the helper again. Reading a label's text by object name should be a single shared capability of the test harness, so all test classes use the same lookup and the per-class copies can go away.

Right now each test class carries a small static Text(name) method whose body is TestHost.Find<Text>(name).text. In ResultsTests and EconomyTests it is spelled UnityEngine.UI.Text. In MenuTests and MatchRun it relies on a using for the UI namespace. MatchRun's copy is public, so MatchTests calls MatchRun.Text, while the others call their private copy. Nothing differs between them. The only reason they exist is that the harness offers Find<T> but no shortcut for the most common assertion in these tests, which compares a label's displayed string.

I want that shortcut to live on TestHost itself, next to Find and Press, as TestHost.Text(name). The alternative the code already hints at is MatchRun.Text, since it is public, but that would make results, economy and menu tests depend on a match-specific helper class. It belongs in the harness. Keeping the name Text means each call site changes only by gaining the TestHost prefix. The assertions stay exactly as they are: "GR_179: " + points, the "+" prefix on coin text, Substring(1) on CoinPrizeText, and so on.

Edge cases are the same as before. If the object is missing or has no Text component, the shared helper should fail the same way Find<T> already does, so no test's failure behaviour shifts. Inside TestHost the method name Text collides with the UnityEngine.UI.Text type, so the implementation probably needs the fully qualified UnityEngine.UI.Text for the type argument. After the private copies are gone, the UI using in MenuTests and the MatchRun file may become unused, but other references such as Animation or Image lookups still need checking before any import is dropped. The Active helpers stay where they are, because they go through SceneKit and are outside this consolidation.

No new test is needed: every existing assertion that read text now goes through the shared helper, so the current suites exercise it directly. What they pin down is that the helper returns the .text of the named component unchanged, untrimmed and unformatted. RankValueText, CoinsText, KillFeedText and the others should keep passing with identical expected strings.